The Spirit Bomb skill description is built by concatenating pieces and then passing the result through string.Format with no arguments. That call adds nothing and would throw if any piece ever contained a brace. The description should be returned as plain concatenated text.

GetSkillDescription joins the Ki cost text, coloured fragments from ColorText and damage values from CreateDamageDescription into one string. It then hands the result to string.Format as the format string, with no arguments. For the current pieces this probably returns the same text. It is still a hidden hazard: if any fragment contains '{' or '}', for example from a changed colour helper or a localised value, Format would read it as a format item and throw FormatException. Other spots in the project get the same cleanup of redundant wrappers, such as interpolated strings with no holes and an unneeded cast.

The fix is to drop the Format call and its closing parenthesis and return the concatenation directly. I don't want to escape braces or add Format arguments, since nothing is being formatted. A check should confirm that the returned description text matches what it was before, and that content containing braces no longer throws.